This form's file still imports a number of namespaces and aliases that it probably doesn't use, such as the property-grid, application, base-form, constants, utilities, types and data-table namespaces. Some of them may not resolve now that desktop code is being brought together in this project, which can break or clutter the build. The file should compile cleanly with only the imports it needs and behave exactly as before.

The file currently pulls in the Desktop property-grid (SwitchcherProPropertyGrid), SwitcherProApplication and BaseForm namespaces. It also imports BusinessLayer.Constants, both as a whole and through the aliases FILE, URI, MSTRString, MSTRProgram and MSTRDirectory, plus BusinessLayer.Utilities, BusinessLayer.Types and BusinessLayer.DataTable. Other desktop code is being moved in around it, including a bill-of-materials control, more NewDesign members and a part-selection base form. I suspect some of these namespaces no longer exist here, or are simply dead weight. I could add stub namespaces or project references so they resolve, but it is cleaner to drop what the file doesn't use. I'll keep System.ComponentModel, Windows.Forms, Globalization, BusinessLayer, DataSets, BusinessLayer.Enumerations and the Telerik imports.

The risky part is the aliases. Before removing them I have to search the file for any use of FILE., URI., MSTRString., MSTRProgram. or MSTRDirectory., and for types that only come from the removed namespaces, such as base classes or helper types. Removing an import that is still needed would fail the build, not change behaviour, so a clean compile of the project is the check that matters. The form should also still open and work as it does now.